Saving an RVAT form can fail with a null-reference error when the session has no stored master serial number while SrNo is nonzero, for example after a session timeout. A failed save procedure also goes unnoticed. Saves should report the real database error and still set the master id correctly.

The save path calls ExecNonQry on usp_rvt_34 and then reads back the latest EntryId with query type 11. If SrNo is 0, it stores that masterid in Session["Masterid"]. Otherwise it calls Session["masterSrNo"].ToString(). That value is probably set when an existing entry is loaded for editing. If the session has lost it, the call throws a NullReferenceException, and that hides what actually went wrong. I plan to fall back to the freshly fetched masterid whenever masterSrNo is null. This is a guard, not a rewrite of how the edit flow hands off its id. The same pattern sits in the WT1online, Wt02 and FrmRvat30 forms, and FrmRvat30 reads "MasterSrNo" with different casing, so each form needs the fix with its own key.

ExecNonQry evidently does not throw on failure; it records the problem in dcn.LastError. Right now the code carries on and picks up whatever EntryId is newest. I'll throw with LastError right after the call so a failed save stops before any id is assigned. Tests should cover three cases: SrNo nonzero with masterSrNo missing, which should take the fetched id; SrNo nonzero with masterSrNo present, which should keep the stored id; and a procedure failure, which should surface its message.